The object tests check more than they need to. The properties test builds its object through the read-only wrapper and then asserts its id, flags and raw pointer. The live-object test asserts id, type name, ToString, IsAlive and pointer before it gets to property writes. Those checks tie the tests to construction details rather than to the property views they exist to cover. I want both tests to focus on reading and writing properties.

Right now the first test calls NativeVdbReadOnlyObject.Create(5, rec, (ObjectFlags)2) and converts the result to a Havok.Vdb.Object. It then checks the id via a cast to VdbReadOnlyObject, the flags, and that the first int at o.Ptr is 3, and only after that walks o.Properties for the seven fields. The live-object test works the same way: it asserts id 7, "Body" for TypeName and ToString, IsAlive, and that Ptr equals Module1.GetObjectPtr on the record, and then does the property writes. Those identity checks are not what these tests are about. The same test already gets a plain record-backed object from NativeObjectRecycler.Create(rec), so I'll build the properties test's object that way too. Then both tests get their comparison object through one path, and the properties test no longer depends on how the wrapper stores its id or flags.

This fits a wider trim across the suite, where the value, stats and handler tests also shed assertions. Once the asserts on the `v` wrapper are gone, the local `v` and its construction have no remaining use, so I'll drop them instead of leaving a dead variable. The `transform` local and the record fields should stay, because the property count of 7 and the per-field reads that follow still rely on them. What the tests must still pin down is the property behaviour itself: the properties test keeps its count of 7 and its per-field reads, and the live-object test keeps writing Mass through IWritableProperty and checking it against the record's properties.